The wrapper for the Windows call that opens a file as a COM stream declares its stream result as a ref parameter, though the native function only ever writes it. Callers must initialise their stream variable before every call, and whatever value it holds is handed to native code. The boot sector, ISO creation and ISO burning paths all go through this wrapper, and new burn and backup screens will lean on them. The wrapper and its call sites should describe the stream plainly as an output.

SHCreateStreamOnFileW hands back a new IStream through its last parameter, and the native side never reads that parameter. Our DllImport declares it as ref IStream. That forces the compiler to require a definitely assigned variable at every call site. It also makes the marshaller treat the parameter as in/out, so any existing interface value in the variable is marshalled into the call. That happens in the boot image branch of both ISO creation paths, in the ISO output stream, and in the burn-from-ISO path that opens with mode 0x20. If a variable like dataStream is reused, the old stream pointer crosses over for no reason. Declaring the parameter as out matches the native contract and drops the need to pre-initialise.

I am keeping the rest of the declaration and the existing modes and comments as they are, and only switching ref to out in the signature and the four calls. Converting the helper to return the stream directly would be a larger reshaping, and three of the four callers already treat it as a statement. One thing needs a look. The declaration uses PreserveSig=false, and the doc comment asks callers to wrap these calls in try/catch, so a failure probably surfaces as an exception rather than a negative int. The hr < 0 check after opening the ISO for burning should be checked with that in mind. I am not changing it here.

The local declarations at the call sites probably no longer need an explicit null initialiser, though leaving one is harmless. A test should open an existing boot sector file with mode 0 and get a non-null stream back. It should show that a missing path raises an error the surrounding try/catch handles. It should also confirm that mode 0x1001 creates or truncates the ISO file.